The sequence-branch runtime runs a branch's activities strictly in order. It ignores If and While semantics. A false If or While condition still runs the block it guards, and a While never loops back. After each activity the task log records the branch name as the current step, not the activity that comes next, so a resumed branch can't find its place. The start index lookup also fails when the branch is missing. The runtime should skip a false block, repeat a While until its condition is false, and persist the next activity to run so that resumption picks up at the right point.

Today the constructor computes the start index with GetActivityIndex on the task's CurrentStep. After each activity, the execution loop writes _WorkflowSequenceBranch.Name into CurrentStep and saves the log. A saved log therefore always names the branch, never an activity, and resuming cannot point anywhere useful. Nothing in the loop reacts to control-flow kinds. The activity-evaluation code sets the task status to Warned when an If's ConditionValue is not %TRUE(), and the companion change extends that to While. The loop then ignores the status and walks straight into the guarded block.

I plan to handle this inside the loop, after an activity's log comes back. When the status is Warned, I jump the index to the End that closes the block. The loop's own increment then lands just past that End. When the current activity is an End, I look backward for the opener it closes. If that opener is a While, I set i to its index minus one, so the increment re-evaluates the While's condition. Together these give skip and repeat. A false While then exits through the same skip path.

For matching I use one helper, GetBlockIndex(index, step), that scans forward or backward and counts depth. Nested If and While increment the depth going forward, and nested End does so going backward. This makes inner blocks match correctly without a separate stack. An unmatched forward scan returns the activity count, which ends the loop cleanly. An unmatched backward scan returns -1, and I guard that before indexing. After any jump I store the name of activity i+1 as CurrentStep, or the branch name once past the end. The constructor then resumes with Activities.FindIndex by name, guarded by a null check on the branch. A missing name gives -1, and how the start loop treats that still needs a look.

Edge cases include an End closing an If, which must simply continue; nested loops inside skipped Ifs; and an End with no opener. A While whose condition never turns false loops indefinitely, and that is the author's responsibility. Tests should cover a false If skipping its body, a While iterating until false, nested If inside While, and a saved log whose CurrentStep names the next activity and resumes there.